The recipient, sender and direction properties on the e-mail and postal message types are being reworked so they are probably no longer reachable as members of those types. The validators must still report errors under the same property names, so validation keeps flagging those fields.

The e-mail document message's `PropertiesToValidate` currently builds its list with `nameof(EmailovaZpravaDokladu.X)` for `AdresaPrijemceHledacek`, `Prijemce`, `AdresaOdesilateleHledacek`, `Odesilatel` and `Smer`. `nameof` only compiles while those members are accessible on `EmailovaZpravaDokladu`. With the member rework, probably none of these can be named that way any more. The postal validator has the same problem for four names, though its `Smer` stays reachable. Validation results are probably matched to properties by name, so the strings must not change. I could expose the members again or point `nameof` at some other type, but the reason for that type would be unclear and it would undo the rework.

So I'm replacing those entries with the literal names, keeping the same order. `EmailOdesilatele` keeps its `nameof` because that member is unaffected. The postal validator keeps `nameof(PostovniZprava.Smer)`. The risk is that a literal with a typo fails silently rather than at compile time. A test should assert that each validator's `PropertiesToValidate` contains exactly these names, and that an invalid recipient or sender still produces an error under `Prijemce` or `Odesilatel`.